EMP bridge failure messages go permanently quiet after three reports unless a full recovery happens. When the probe finds no handler instance, the failure streak is treated as cleared, but reporting stays muted. Later failures should be reported again, the same way they are after a recovery.

Today, when TryReadInstance finds no handler instance, the probe treats that as normal. It nulls _instance, sets IsEmped to false and resets _failures to zero, but it leaves _reportedFailures alone. The reporting gate only lets a failure message through while _reportedFailures is below MaxReportedFailures. So if three messages were already reported, a stretch with no handler clears the backoff state and still leaves the log muted. A later run of failures then goes unreported until an actual recovery happens, and that may never come.

My fix is to reset _reportedFailures alongside _failures in that branch, so a null instance counts as a clean slate, as a recovery does. I'll also update the MaxReportedFailures doc and the comment in the reporting method so they no longer say "only a recovery". A test should hit three reported failures, then run a probe that finds no instance, then fail again and expect a new message.